The LISP-callable commands that launch an external helper tool (the comm-result, Efc and Edps tools) read that tool's result file back from the project folder once the tool exits. If the tool fails or writes nothing, a result file from an earlier run is still there and gets read as if it were fresh, so the drawing program shows stale data. A missing result should give the missing-result status, currently -2 for the comm-result command. Both the 2019 build and the older build need this. The helper process objects should also be released after each run.

Each of these commands builds a Process from sAppPath and sArgument, starts it and blocks on WaitForExit. After that it checks File.Exists on a fixed name in sPath and parses the file if it is there. Nothing clears that file before the run. The existing comment even admits that an older file would be read if the tool does not rewrite it. So a tool that exits without writing, as in the test's "exit 0" stub, leaves the previous run's CommRes_Result.dat to be picked up. The fix is to delete the known result file inside the try, right before the process starts. For CommRes_Result.dat, Efc_Result.dat and Edps_Result.dat the missing-file path then does its job. I also rewrite the misleading comment.

File.Delete does not throw when the file is absent, so a first run needs no guard. If the delete does throw, for example because the file is locked, it is inside the try and falls into the same catch path as a failed launch, which seems acceptable. I could check timestamps on the file instead, but that is fragile and clock-dependent. Deleting first is simpler and matches the existing File.Exists check. Two other launch sites, around lines 463 and 545, get only the dispose. I still need to look at which files they read before deciding whether they need a delete too.

Every site leaks the Process handle, so I dispose it after WaitForExit. A using block would be tidier but would change more code. A plain Dispose is enough, although it is skipped if WaitForExit throws. The same edits go into the DRATEMEXMgd copy. The test should seed an "earlier" result file, run a stub tool that writes nothing for both LSP_CommRes variants, and expect { "-2" }.